The tutorial cannot point the player at a particular raid location on the global map, because a location has no way to know it should display the tutorial pointer. Add a per-location pointer state that tutorial steps can switch on and off, so players are guided to the right target.

GlobalMapRaidLocationContext already exposes reactive state that the view binds to, namely View, IsDestroyed and LocationTypeIndex. Nothing in it says whether the tutorial pointer belongs on this location, so the tutorial cannot mark one location over another. I'll add a ShowPointer BoolProperty, since that matches how IsDestroyed is exposed and lets the view bind and react without polling. I'll also add a small TogglePointer(bool) method that calls ShowPointer.Set. That gives tutorial code a clear entry point, though ShowPointer itself stays public and can still be set directly.

The property starts false, so no location shows a pointer until the tutorial asks for one. Other pieces have to change alongside this. RaidLocationView, or whichever view actually draws the pointer, probably needs to bind ShowPointer to the pointer object. The tutorial step logic needs to find the target location and call TogglePointer(true), then TogglePointer(false) once the step is done. A test should check three things: the default is false, toggling on and then off updates the bound property each time, and turning the pointer on for one context does not change any other location.